Several comments in this file's credential-handling and download code begin with internal bug-tracker references such as "bug 5418:", "bug 5492:" and "bug 6676 -". Those numbers mean nothing to someone reading the code today. The comments should keep only their explanation, for example "ensure preauthentication" or "ensure we're using default credentials", with no tracker prefix. The code itself must not change. This keeps the source readable and not tied to a tracker that readers may not have.

In this file the request and client credential setup comes in two forms. When a user is specified, it sets a NetworkCredential built from UserManager.UserID, UserPassword and UserDomain, then sets PreAuthenticate to true. Otherwise it falls back to CredentialCache.DefaultCredentials. The download loop sets dtLastUpdated to ten seconds before now so that the file can be downloaded straight away. Each of these places has a comment that starts with a bug number. The text after the number already says what the line does, so the number adds nothing for a reader.

I'll remove only the prefix: "bug 5418:" before the preauthentication comments, "bug 5492:" before the default-credentials comments, and "bug 6676 -" in the download loop. The rest of each comment stays word for word. That includes the follow-on line saying that setting the credentials "may not be strictly neccesary here as credentials should be set in web service proxy", and I'm leaving its spelling as it is. I won't reword or expand the comments because that would widen a purely cosmetic change. I'll also search the whole file for any other "bug NNNN" pattern I might miss, since the same blocks appear in more than one method.

No statements, conditions or values change, so runtime behaviour is the same and there is nothing new to test. A clean build, plus the existing tests still passing, is enough to confirm that only comments were touched.